The device registration `Client` constructor that takes a `Uri` is meant to accept relative or absolute addresses, but passing a relative `Uri` fails at construction. Relative URIs should work as the parameter name promises, so callers can target the API with a path resolved against the client's base address.

Today the constructor that takes `relativeOrAbsoluteUri` hands `relativeOrAbsoluteUri.AbsoluteUri` to `client.WithAddress`. For a relative `Uri`, reading `AbsoluteUri` throws `InvalidOperationException`, so only absolute URIs ever get through. That contradicts the parameter name. Even when it works, turning the `Uri` into a string drops the distinction between relative and absolute before `WithAddress` can combine it with the web client's base address.

I'll pass the `Uri` itself to `WithAddress` and let the web API client resolve it. This depends on `IWebApiClient` having a `WithAddress` overload that takes a `Uri` and handles relative values. I still need to check that overload and how it combines paths. Building an absolute `Uri` here myself would duplicate that logic. The `ISettings` constructor stays as it is. Tests should check that a relative `Uri` constructs without throwing and resolves against the base address, and that an absolute `Uri` still yields the same address as before.